When a help or promo web page fails to load, for example because the server is down, the web view is not closed the way its close button closes it, so the player can be left facing a broken page. Also, the in-game market opens its web view straight away, with no parental age check first. A failed load should close the view exactly like the close button, and the market should open only after the age check is answered.

The web view's close button already has a clear path. It sends "OnClosePressed" to the UI's FSMOwner, restores vSyncCount and targetFrameRate, and lets the busy fader reach FadedOut. A failed page load probably skips all of that, so the view and the fader can stay up. The simplest fix is to send a load error through that same close handling, not to build a separate teardown. That way the FSM, frame-rate restore and fader behave the same whichever way the view closes. The test runs the help popup under Frames.WhileServerDown. It waits up to 20 frames for the UniWebView component to be gone, then expects a second "OnClosePressed" and a faded-out fader. I still need to check where the load-error callback is hooked up, and make sure a failure after a manual close does not send the event twice.

For the market, ShowMarket should put up the ParentControlPopup first, and the web view should not exist until the popup is answered. The UI blocks a quick double tap, so the test runs 10 frames before it checks. It asserts there is no "WebView" yet, answers the popup with PurchaseTests.Answer, and only then checks that the market's index.html page URL loads. The test is renamed to say it passes the age check.